The air absorption calculator no longer builds against the current acoustics library. The library's bandwidth and normative-reference options now have clearer names: third-octave, octave and pure tone for the bandwidth, and ISO 9613 and ANSI S2.6 for the standard. The calculator still uses the old names. I want the calculator to compile again and to give the same dB/km table as before, for every mix of band type (third-octave, octave, single tone) and standard (ISO or ANSI). The numbers people rely on must not change.

The calculator fills its table row by row. It uses a Select Case on the band type: 0 is third-octave, 1 is octave ("Oktav") and 2 is single tone ("Einzelton"). Inside each case it branches on CalcOptionISO. A value of 0 means ISO, and any other value falls to the ANSI branch. Each of the six branches calls Acoustics.Acoustics.GetAtmosphericAbsorptionCoefficientBand with Freq, Press, Hum, TempK, a Bandwidth member and a NormativeReference member. It multiplies the result by 1000 so the value matches the dB/km unit row, and formats it as "0.000". Only the two enum arguments differ from branch to branch.

The build fails because the library renamed those members. Bandwidth.OneThird is now ThirdOctave, OneOctave is now Octave and SingleTone is now PureTone. NormativeReference.ISO is now ISO9613 and ANSI is now ANSI_S26. The function name and its parameter order look unchanged, because the rest of each call compiles as it is. So the fix is to update the enum arguments in all six calls and touch nothing else.

I could put the old names back into the library as obsolete aliases with the same underlying values. That would leave two names for each option, and that duplication is what the rename was meant to get rid of. I could also take this chance to fold the six near-identical calls into one call, picking the bandwidth and reference into local variables first. That would be tidier. But it widens the change and mixes a refactor with a rename, which makes it harder to confirm that nothing changed in behaviour. So I keep the existing structure and swap only the names.

The main risk is getting the mapping wrong. OneThird has to go to ThirdOctave, not Octave, and SingleTone to PureTone. The ISO branch (CalcOptionISO = 0) has to keep ISO9613, and the else branch has to keep ANSI_S26. The else branch still catches any value other than 0, and I leave that as it is. I should also check in the library that the renamed members still mean the same thing and were not changed in meaning, for example a pure tone that now applies some band averaging. The 1000 factor and the "0.000" format stay exactly as they are.

Other changes in this same effort touch the rose editor. It now uses the default indexer on the selected rose instead of an explicit Item call. Editor tests are being added too. None of that affects this file. I should still search the whole solution for any other use of Bandwidth.OneThird, OneOctave, SingleTone, NormativeReference.ISO or NormativeReference.ANSI. Any leftover use will stop the build in the same way.

A test should pin the calculator's output to the library. For fixed values of frequency, pressure, humidity and temperature, each of the six combinations of band type and standard should produce a cell equal to 1000 times the matching direct library call, formatted as "0.000". Ideally it should also check one or two known reference values. A swapped mapping, such as octave and third-octave traded, or ISO and ANSI reversed, would then show up as a mismatch and not as a quiet error in the numbers.